The configurator builder's public list of input documents is spelled `InputFilePathes`, and a few nearby identifiers have misspelled or misleading names. Callers, including the tests, should use a correctly spelled `InputFilePaths` so the API reads cleanly and is easy to find. Behaviour must not change.

Today `ConfiguratorDocumentBuilder` exposes `InputFilePathes`, backed by the field `inputFilePathes`. `CreateContents` reads that list and falls back to `sourcePath` when it is empty. The misspelling is part of the public surface, so I can't fix it privately. I rename the property and its field to `InputFilePaths` and `inputFilePaths`, and every caller must follow. Here that means the configurator test in `BuilderTests`, which adds `Cap.xml` and `Part.xml`. Other callers in the project still need a search.

I'm renaming outright rather than keeping an obsolete alias, because the name is plainly a typo. While I'm in these files I'm also fixing some neighbouring names. `lhsRadius` and `rhsRadius` actually hold `RBS_PIPE_DIAMETER_PARAM`. There is `FContentVisibiliy`, and a failure handler called `Bobby`. That handler may be subscribed elsewhere, so that wiring needs a check. None of this changes logic. The existing test should still see exactly the Cap and Part family instances, which confirms the renamed list still feeds both inputs.